The OnRegisterBinder overrides on the UI and item view models in GameCore.HotUpdate.ReduxUI are public, so any outside code can call the binder registration hook directly. It should be callable only from within the view model hierarchy, as a protected lifecycle hook.

Every view model derived from UIVm or ItemVm overrides OnRegisterBinder(GameCore.Scripts.UIViewBinder binder) as public. The override here, like most of the others, passes the binder to the native side as a single pointer argument. A null binder becomes a zero pointer and is not rejected. The method is a lifecycle hook that the base class drives during binding, so exposing it publicly invites stray calls from outside the hierarchy. In C# an override must keep the base method's access modifier. That means I narrow it consistently: the base declaration probably becomes protected, and every override, including this one, follows. Doing only this one is not an option, because a mismatch fails to compile. I also still need to look for outside callers that now lose access.

The method body stays as it is. Only the modifier changes, so marshalling and null handling behave exactly as before. Subclasses that call base.OnRegisterBinder, like the one that only forwards to ItemVm, keep working because protected access allows base calls. Worth pinning down: the project builds with every override marked protected, and binding through the base class still reaches each override.